Sweeping a treatment parameter over decimal values does not work reliably. With a minimum of 0.6, a maximum of 0.8 and a step of 0.1, the run can drop the last value, or even run forever if the step is zero or negative. Every value from minimum to maximum, taken in whole steps, should get its own kcp copy and its own stand sections in the key file. Fractional parameters are common, so a sweep that silently loses its end point gives incomplete results.

Both sweep loops run a float from PrmMin and add PrmStep on each pass while the value is at most PrmMax. Float rounding builds up, so 0.6 plus 0.1 plus 0.1 can land just above 0.8 and the final value is skipped. The existing comments already admit this, and they also admit that a zero or negative step never ends the loop. The progress meter works out its tick count by truncating (max − min) / step. For decimal inputs that quotient can come out as 1.999…, which gives one value too few.

I will count whole steps once, as (max − min) / step plus a small 0.001f margin before truncating to int. The loop then runs over an integer index, and each value is computed fresh as min + i·step, so rounding error cannot build up across passes. Adding a tolerance to the float comparison would still carry the accumulation problem, and picking the tolerance would be guesswork. The same count feeds the progress meter, so the meter and the loop agree. The sweep that inserts headings for each run needs the same rewrite so both paths yield the same values. Truncation is still intended when the max is not a whole number of steps away: 40 to 75 by 15 still gives 40, 55 and 70. A negative step now gives a negative count and no runs. What a zero step does should still get a look.

The sweep test should move to the decimal case 0.6, 0.8, 0.1. It should check that exactly thin.kcp_0.6, _0.7 and _0.8 exist, that the key file has the THINBBA2 lines for those three values, each once per stand, that each kcp reference ends in the matching value, and that the key file ends with STOP. That also confirms the computed values print cleanly.